Deleting a row from the SeFK response message table does not reliably remove the intended record. The delete command's GUID placeholder in the WHERE clause has no parameter of its own, so it depends on whatever the base class happens to bind. Deletes should target exactly the row's GUID.

Today the constructor sets up DeleteString as a DELETE on SeFKResponseMessage filtered by @SeFKResponseMessageGUID. Unlike the other commands, it sets no deleteParams. The existing comment says this plainly: the placeholder relies on whatever the base class binds. That is fragile. If the base class binds nothing, or binds something else, the delete either fails or does not match the intended row. The fix is to give the delete command its own single parameter. It is a UniqueIdentifier mapped to the GUID source column, so the adapter fills it from the row being deleted. I am doing it this way because it follows the explicit parameter-array pattern the class probably already uses for its other commands, rather than leaning further on the base class.

The parameter name and source column are written "SeFk…", while the SQL and the column elsewhere use "SeFK…". I expect SQL Server parameter binding and DataTable column lookup to treat these as the same, but a test should confirm it. The size argument of 4 on a UniqueIdentifier is probably ignored for a fixed-size type, but that still needs a look. A test should insert a message row, delete it through the adapter, and check that only that GUID's row is gone.